The shell tests cover language switching and thumbnails, but much of the page shell's behaviour has no test. Nothing checks that a page starts its narration and sounds at the volumes the player set, that autoplay turns the page after the narration, how an unpaid paid page is handled, the page-turn animation, skipping game pages when games are off, or that the event bus delivers each event once. The language test also builds its page parts in a way that wakes their components too early. These behaviours need tests so later changes cannot quietly break them.

The existing language test builds its label with `new GameObject("Label").AddComponent<EnableOnLangView>()` and only parents it under the page afterwards. The page prefab from `MainSceneObjects.Page` is probably inactive, but the fresh GameObject is an active root, so the component wakes before it belongs to the page. That is not how a real prefab part behaves. The word objects are made and then looked up again with `transform.Find`, which is roundabout. I want one small helper that creates a named child, parents it under the page first, and only then adds the components. Inside the inactive prefab nothing wakes until the page is instantiated. It returns the GameObject so the caller can wire fields directly. The language test then becomes three short lines with the same meaning.

With that helper in place, I can write the tests that are missing. The first builds a Meadow page with a narration part (AudioSource, `PlaySoundOnPageStart`, `DetectAudioLenght`) that has English and Russian clips, and a rain part marked as music with source volume 0.5. I set the music slider to 0.5 on the title page, which has no sounds, so the next page has to pick the value up, and then I turn autoplay on. After tapping forward, both sources should play, the narration clip should be "hello", and the rain volume should be 0.25, the product of slider and source volume. Moving the narration slider to 0.4 must reach the playing source right away. The narration lasts 5 s and the page should turn 3 s later, so after 6 s the viewing page is still Meadow, and 1.2 s more should land on Castle. After that I turn autoplay off, switch to Russian and go back. The narration should then be "privet", playing at the 0.4 already set.

The paid-page test uses the existing `Open("Castle")` setup. The free tile's grayPanel should show "frame" and the paid tile "filter". When I step forward onto Castle, the purchase pop-up should start at alpha 0 and reach 1 after 2 s. The page's start count stays at 2 and the last-seen page remains Meadow. What "No thanks" does depends on whether a menu is open: with no menu it returns to the title, and from the menu it leaves the page where it is. Once the full version is granted and `FullVersionPurchasedEvent` is raised, the Castle overlay should switch to "frame" and the buy button should hide. I will assert only these outcomes and nothing about how the grant is decided.

For the page turn, I tap forward, then tap again one second in. The second tap must be ignored, and the render camera must have rendered exactly once per round. During the turn the page is rotating, `MeshMorpher` and `MeshRenderer` are on, the rotation is not identity, and `PageTurnedEvent` has not fired yet. After 1.2 s more everything resets and the event count matches the round. Going back and jumping through a tile must not turn the page, so the count stays at 2.

For games, I set `GamesDisabled` and mark Meadow as a game. Forward should go straight to Castle. I also pin where two backs from Castle end up, which is Castle again. The wrap-around there is worth confirming against the navigation code rather than assuming it.

Last, the event bus. A method handler added twice should be called once. An event of another type must not reach it. A listener for `PageTurnedEvent` that removes the handler should stop later deliveries. That handler needs to be an instance method with a counter field so that removal matches the same delegate.